When a device is copied, each copied finding's image and its photo upload job should belong to the copy, with its own image and no reused photo id. The source device's findings must stay unchanged, so the copy must not overwrite or share them.

Today the copy loop over the source's findings sets DeviceId to the new device and then calls CopyImage on the finding right away. After that, deviceConstatsService.InsertAllAsync runs. At the moment CopyImage runs, the finding objects still carry the source rows' Ids, because the insert that gives them new Ids has not happened yet. So whatever CopyImage saves or queues is probably keyed to the source finding. That would overwrite the source's LocalImageName and PhotoId, and the upload job would point at the wrong FindingId. The comment I am adding notes that the device itself already has its image copied only once it has its own Id. I follow the same order: insert first, then run a second loop that calls CopyImage.

There is one edge case. A finding whose image file is missing ("lost.jpg") should still be copied. It should end up with LocalImageIsNew false and no queued upload. The test should check several things. The source findings must keep their names and photo ids. The copied findings must get a null PhotoId, and the one whose image is readable must get a new file. There must be exactly one device upload job and one finding upload job, and the finding job's FindingId must be the copy's finding Id. The test should run with the network variable set to "None" so the jobs stay queued.